The ScreenLock event on the camera control panel currently reports the inverse of what subscribers need. It signals "locked" when the user has no control right or the panel is disabled. It should instead signal true when the video is taken over for camera operation, meaning clicks turn the camera, and that only happens when control is held and the panel is enabled. Today consumers get the opposite state.

Right now ScreenLock carries a "locked" meaning: true when the operation on the video is blocked. The control-right update passes !isControlRight || !this.IsEnabled. The disable path, which sets IsEnabled to false inside a dispatcher call, passes true. The video side, though, needs to know when the video is claimed for camera operation, where a click steers the camera. That is the opposite sense. I'd rather redefine the event's meaning than have every subscriber negate it. So I'm rewriting the delegate and event doc comments to say true means "locked for the camera's operation, control right held". The control-right update becomes isControlRight && this.IsEnabled. The disable path becomes false.

The two branches must stay consistent under De Morgan. A disabled panel must never report true, even if the right is still held. Subscribers of ScreenLock elsewhere probably assume the old polarity, so each handler still needs a check and possibly flipping. A test should pin four cases. Holding the right while enabled raises true. Releasing it raises false. Disabling raises false. Holding the right while disabled raises false.